In the services, several methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The helpers that look up a grid node by 2D cell and that build a 2D cell from a node should return their results directly. Behaviour must not change.

The lookup method searches gridNodes with FirstOrDefault, comparing Get2DCell(node3D) to cell2D. It puts the match in cell3D and then returns it. Get2DCell returns null for a null node, and otherwise builds an Int2 from Position.X and Position.Y into cell2D before returning it. Neither local is used for anything else, so each assignment can be folded into its return. The same pattern appears in sibling services, such as mcRoutePath, res and nearestPt. I am cleaning those up together so the style stays consistent.

I am not restructuring further. For example, I am leaving Get2DCell's null guard alone, keeping the Int2 comparison as it is, and keeping the first-match-wins semantics described in the comment. Evaluation order and null handling stay identical, so no new edge cases arise. Existing tests should still pass. A test could confirm that a null node gives a null Int2 and that the first node matching X/Y is returned when several share a 2D position.